The spin button scripts for the slot games still get their shared managers through the RenteZo<T> accessor. This file and several sibling games' buttons do so when they load the spin and stop captions from LocManager and when they play the click sound through SoundManager. The project's singleton access is meant to go through Singleton<T>, and these button scripts should use it the same way. The captions and sounds must be exactly the same as before. This keeps every game's spin button on one consistent accessor, so the older one no longer holds these call sites.

This button reaches LocManager and SoundManager through RenteZo<T>.GetInstance() in three places. OnUpClickButton plays the CASHCOVE_CLICK_SPIN effect before it flips _enClickStatus between SortStatus and the long status. Init fills the six caption fields (_spinTopDes, _spinBotSortDes, _spinBotLongDes, _stopTopDes, _stopBotSortDes, _stopBotLongDes) from the KEY_EVROLIA_BUTTON_* keys. The later click handler plays the same effect after its early return and before it calls _game17Root.OnClickSpin(). The logic is fine. What needs to change is which generic accessor these calls go through.

I'm swapping RenteZo<T> for Singleton<T> at every call and leaving the arguments and surrounding code as they are. The other approach the code hints at is caching the LocManager instance in a local inside Init, since it is looked up six times in a row. That would be a separate refactor and would make this file differ from its siblings. The Game17, Game19, Game20 and Game21 buttons get the same mechanical rename, with the same six-line Init block. Keeping every file to a plain rename keeps the review easy to check. I'm also leaving the stray double semicolon after the SPIN_LONG line alone, because it is harmless and outside this task.

The main edge case is whether Singleton<T>.GetInstance() returns the same live manager that RenteZo<T> did. Assuming it does, the captions and sound routing stay the same. Someone still needs to confirm that Singleton<T> exists with a matching GetInstance, and that LocManager and SoundManager satisfy its type constraints. Order also matters. Init still sets _enClickStatus to SortStatus after the captions are loaded and before the button status is drawn, so the lookup has to succeed that early in startup, as it did before. I should search the rest of the project for leftover RenteZo< uses, since more files are changing and a partial rename would leave both accessors in use.

A test should pin down that after Init the six caption fields match what LocManager.GetText returns for the corresponding KEY_EVROLIA_BUTTON_* keys. It should also check that each click path asks SoundManager to play the CASHCOVE_CLICK_SPIN clip exactly once. The existing behaviour has to hold too: the up-click toggles the click status, and the spin click still returns early under its guard, plays no sound, and does not reach OnClickSpin.